The example/test scene setup builds the game object's card UI, camera and other parts, but it never gives the game a dungeon completion (results) screen. Code that reaches the end of a dungeon and fills in the results screen then has nothing to work with: no star rows, no objective texts, no reward container and no "more loot" timer. The setup should give the game a results screen with three star rows, each with its objective text, plus a reward area and a timer. That way the end-of-dungeon flow can run in the example.

Right now the setup wires up the hero card entry (Banner, Title, Container) and then goes straight to the camera prefab, so `game.completionUI` is left unassigned. The `DungeonCompletionUI` component holds references that are normally set up in the editor. These are `TopStars`, `ObjectiveStars`, `ObjectiveText`, `starsObject`, `moreLootUntil` and a `rewardCollection` with its `RewardContainers` dictionary. A bare component would leave those arrays and the dictionary null, so anything that shows results would probably throw.

I'll follow the pattern the file already uses. I'll `Build` a "CompletionUI" object with `DungeonCompletionUI` and pass a parts callback, the same way other helpers use `Child` to make named children and attach components. The callback makes three-element arrays for top stars, objective stars and objective text. It fills each slot with an Image or TextMeshProUGUI on a child of `starsObject`. I'm assuming `starsObject`, `moreLootUntil` and `rewardCollection` are already non-null once `Build` adds the component; that still needs a look, possibly in how `Build` fills serialized references. I reparent `moreLootUntil` under a "MoreLootTimer" child so the timer can be shown and hidden as one unit. The reward area gets a "Rewards" child with a RectTransform and a HorizontalLayoutGroup. It goes into a fresh `RewardContainerDictionary` under key 6. That key should match the reward type the completion code looks up, and I should confirm that.

The array size is fixed at three because the results screen shows three objectives. A test should drive a dungeon to completion in the example and check that all three stars and objective texts get set without null references. It should also check that rewards land in the "Rewards" container and that the more-loot timer toggles as a whole.